In the Gen8 folded-spectrum plot parser and in the section that reads the optional hilight-band boxes, the local variable names do not say what they hold. The two folded-spectrum lines are called `temp` and `temp1`. The band boxes are named after 27 MHz and LTE FDD/TDD even though they are labelled and drawn as the GLO, BDS and GAL bands. This makes the code easy to misread and risky to change. I want names that match what each value represents. Parsing, plot ranges, labels, colours and drawing order must behave exactly as they do today.

In `Process_Gen8_FoldedSpec_Plot`, two lines come out of `GetDoubleSeries`. The first becomes "Combined mod-1kHz Signal Energy" with colour index 0. The second becomes the dashed "Detection Threshold" with colour index 1. Both widen `PlotState`'s X and Y limits, and X_Max is pinned to 1000 whenever a line's X_Max exceeds the current maximum. The two are added to `PlotState.PolyLine` only as a pair, when both have points. All of this works, but the lines are held in `temp` and `temp1`. The pairing condition at the end then reads as two anonymous values rather than "energy and threshold".

The band-box block after the "4444" delimiter has the larger problem. It reads a GPS box, then a second box held in `HilightBox27MHz_Series`, which is named and coloured "GLO Band". It then peeks for two optional boxes held in `HilightBoxLTE_FDD_Series` and `HilightBoxLTE_TDD_MF_Series`, which become "BDS Band" and "GAL Band". The variable names contradict the labels the code assigns. That is exactly what makes someone edit the wrong box's colour or validity check. The cause is only naming; the logic matches the labels.

I'll rename the locals. `temp` becomes `energyLine` and `temp1` becomes `thresholdLine`. The three boxes become `HilightBoxGLO_Series`, `HilightBoxBDS_Series` and `HilightBoxGAL_Series`. I'm choosing a pure rename over a restructure. The three nearly identical band checks invite folding into a helper or a loop over name/colour pairs. The energy and threshold range updates also repeat each other. But they differ in small ways. The energy line's name and colour are set before its emptiness check, while the threshold's are set inside it. The GLO box is always read, whereas BDS and GAL depend on the peek. Collapsing them risks changing behaviour in exchange for a tidier shape. A rename keeps that risk at zero and fixes the actual confusion.

The edge cases are about keeping behaviour identical. In the else branch, when the peeked line starts with "3333" or "****", the BDS and GAL boxes are still marked invalid explicitly. That matters because the later four-way validity check decides whether to read the next delimiter line or reuse the peeked one. The all-zero test on X_Min and X_Max still skips absent bands even when they parsed as valid. The order of additions to `HilightBoxList` stays GLO, BDS, GAL, and the GPS box is handled after them. The comments around these checks stay as they are, since they describe behaviour rather than names.

All of these are method locals, so the rename should be confined to these two methods. I still want to check the rest of the file for any similarly named fields or copies of this block in other Process_* methods. If the same misleading names appear elsewhere for the same bands, they should get the same treatment so the naming stays consistent. The compiler will catch any reference I miss, because the old names will no longer resolve.

A test should parse a folded-spectrum file and a file with the band boxes, once with and once without the optional BDS/GAL boxes. It should check that the resulting `PlotState` is unchanged: X/Y limits including the 1000 pin, polyline names, colour indices and dash style. It should also check the hilight box names, ARGB colours and order, and that the following delimiter is read correctly in both the peek-hit and peek-miss paths.